Runners in the sprint and hurdles races, both the player and the AI, move and fall per frame, so their speed depends on frame rate. On a 120 fps device they cover twice the ground. Races should play out the same at any frame rate.

In AIHurdle.Update the rigidbody gets five times Physics.gravity as a force every frame, and the runner is translated back by max_count_AI times 0.06 every frame. Neither step uses Time.deltaTime, so a device drawing more frames moves the AI further and pulls it down harder. The same pattern is in hurdleHero, Hurdle_hero_2, AI and playerRunRace. I'll multiply each step by Time.deltaTime times 60. That keeps the current tuning at 60 fps and leaves the tuned constants alone. I could move the force into FixedUpdate instead, but that changes more structure, so I'm not doing it. One catch: AddForce is already integrated per physics step. Scaling it by deltaTime stops it from depending on frame count, but the effective extra gravity is six g, as it builds at 60 frames a second, not five. The comments need to say "at 60 frames a second."

For tests, I'll halve Time.timeScale to mimic 120 fps. Over 0.02 s of real time, I'll check the displacement against speed times 0.03, or 0.025 for hurdleHero, for the hurdle and sprint runners and AIs. Over a longer wait, I'll check that the vertical velocity change stays in a bounded range of multiples of gravity.